The consultation data source can look up some code tables but cannot yet serve bank accounts, banks, or the accounts of a given account type (sacado, cedente and so on). Screens that need a searchable list of these records have nothing to call. Each of the three lookups should accept the usual filter and fill the matching result object. Searches should match on code, name and trade name, plus CNPJ/CPF for typed accounts. That brings these tables in line with the other consultation lookups.

The class already has a generic helper, Consulta<T>, which is used with a table name, a filter, a function that builds the searchable text for each row, and the result object. Above the insertion point there is also a lookup by code that compares case-insensitively. Nothing in the class fills DadosConsultaContasBancarias or DadosConsultaContas yet. The cleanest approach is three thin methods that follow the existing pattern rather than a new query path. I'll name them BuscaDadosConsultaContasBancarias, BuscaDadosConsultaBancos and BuscaDadosConsultaContas, and each takes the result by ref, like the rest of the class probably does.

Banks and bank accounts share one content type, DadosConsultaContasBancariasConteudo. A bank's Classificacao sits above its accounts' classification, so the same row shape fits both. Only the table differs: "ContasBancarias" or "Bancos". Their search text is Codigo, Nome and Fantasia. Typed accounts also add CnpjCpf, because users search parties by document number.

The table for typed accounts is "Contas" plus the type name. There is one edge case: per the comment I'm writing, the short members SC and CD carry the same values as Sacado and Cedente. ToString on such a value can return the short name, which would give "ContasSC", so I map those two values explicitly to the long names. Every other value uses ToString as is. The numeroContaBase parameter is accepted but unused for now. Callers and whoever defines these tables still need a look to confirm the table names exist.

A test should pin down two things. First, Sacado and Cedente must resolve to ContasSacado and ContasCedente. Second, a filter on CnpjCpf text must find a typed account.